The agent's configuration file path is built by passing the file name into the special-directories service when asking for the configuration directory. That call form is changing across the file-system API, so this code needs updating. The file must still sit in the product's configuration directory, under the same name.

Right now GetConfigurationPath asks the local ISpecialDirectoriesFileSystem9 service for the configuration directory and passes EntryPath.Relative(FileName), so the service builds the full file path. Other files are changing the special-directories API, probably dropping that relative-path parameter. Because of that, I'll call GetConfigurationDirectory() with no argument and join FileName with the path division operator. The resulting path should be the same as before: FileName under the configuration directory. The doc comment should now say the file lives in the product's configuration directory, since that is no longer obvious from the call.

I'm joining the plain FileName rather than wrapping it in EntryPath.Relative again. That assumes the / operator accepts a string. If it doesn't, I'll need to wrap it. Edge cases: FileName has to stay a single relative segment, and I still need to check that the directory returned without an argument is the same base as before. ID is derived from ConfigurationPath through ToPlatformOrUri, so a test should check that GetConfigurationPath returns FileName under the configuration directory. It should also check that the ID string is unchanged, because that string probably identifies the source elsewhere.